The insurer capabilities lookup no longer matches the shared insurer enumeration, whose members are now spelled in upper case like CP already is. It should resolve capabilities for every insurer again, so that every declared insurer is still calculated through the API.

Right now the capabilities helper switches on EnumPojistovna using mixed-case members such as Allianz, Axa, Kooperativa, Direct, Generali, Uniqa and Csob, while CP is already upper case. The insurer enumeration now probably lives in the JaldaLia.Common namespace with every member in upper case, so those case labels no longer refer to anything. I rename each label to its upper-case form and keep each mapping to the same capabilities object, for example ALLIANZ to AllianzCapabilities. I could instead add the old spellings back to the enum as aliases, but that would create duplicate names for the same values in a type other code also uses, so I match the enum's spelling.

Other places that still use the old member names need a look. So does anything that persists or compares insurer names as strings, because ToString output changes with the spelling. A test should go through every value of EnumPojistovna and assert that HelperApiCapabilities.IsCalculatedThroughApi returns true for each one, with the insurer name as the failure message. That way an insurer missing from the switch fails the test by name.